When a face is saved as the sample with a mask, the face window does not refresh. The label still reads "SIN Mascarilla", the staged photos are not moved into place, and no new capture opens. The window should reload so the face shows as "Con Mascarilla".

After saving, the handler in frmCaras tries to re-run the load steps. Those steps should move the staged photos into place, reset hecho to 0 and open a new capture. The problem is the call frmCaras_Load(e, sender), which passes the arguments in the wrong order. The sender object ends up in the EventArgs slot, which probably fails with a cast error at runtime. The surrounding Catch swallows that error and only restarts tmr_deteccion. So the reload silently never happens and the window looks stale.

The fix is to call frmCaras_Load(sender, e) in the right order. I could pull the load body out into its own routine, but the existing comment already says this call is meant to re-run the load. The argument swap is the whole fault, so I keep the change small.

The test should press KryptonButton2 and wait. It should then assert two things: no "mascarilla*" file sits in the caras folder, and LConMascarilla reads "Con Mascarilla". After that, the existing KryptonButton1 path must still write mascarillacara0.bmp. That shows the reload left the form usable.